In the qualifier snap command's constructor, the local holding the number of samples is called `num`. It sizes the start and end window arrays, bounds the loop and is used in the filtering check, and the name says nothing about what it counts. It should read as a sample count, matching the parallel ISTD command, and behaviour must not change.

The constructor takes the length of `m_sampleIds` into a local named `num`. It uses that value to allocate `m_xStart` and `m_xEnd`, to bound the loop that looks up each target compound through `BatchAnalysisContext.GetCompound`, and to decide whether `usable.Count` fell short, which triggers trimming `m_sampleIds` and `m_compoundIds` down to the usable indices. The value is plainly the number of samples (one per sample/compound pair), so `num` only hides intent in a method that already juggles several parallel arrays.

I'm renaming it to `sampleCount` at every use and touching nothing else. The ISTD snap constructor has the same pattern with the same local, and I'm renaming it the same way so the two stay parallel. There is no logic change, so the allocation sizes, the loop bound and the strict less-than comparison all stay exactly as they are. Existing tests that check the filtering of unusable items should pass unchanged; no new test is needed.